The self-weight component's apply handler is hard to read. It holds the output label in a local named like a type (`SelfWeight`), wraps output-parameter accesses in redundant double casts, and calls `ExpireSolution` through an unneeded cast to `GH_DocumentObject`. Tidy this without changing behaviour: the output must still take the same name and nickname and the same persisted value, and the component must still re-solve.

Today the handler builds a label from the X, Y and Z magnitudes and the load group, for example "0/-1/0/LG". It clears output 0, sets that output's Name and NickName through a cast to IGH_ActiveObject and then to Param_GenericObject, stores SelfWeightObj as persistent data, marks the form's DialogResult as OK, and expires the solution through a cast to GH_DocumentObject. Name and NickName are probably reachable directly on the parameter interface, and ExpireSolution is probably inherited by this component, so those casts add noise. I keep the Param_GenericObject cast for SetPersistentData, since that method needs the concrete type.

I rename the local to `outputName` so it no longer reads like the `SelfWeight` type, and I leave the label format alone. Related files get the same kind of cleanup: a duplicate `using CalvaDor`, throwaway temporaries and an unused DialogResult local. A test should confirm that after apply the output's Name and NickName equal the label, the data is SelfWeightObj, and the component re-solves.